In the AI's evaluation of moves for an endangered but protected piece, the variable that holds the enemy threat score is named as if it held the most valuable attacker, yet it holds the least valuable one. The name should match what the code computes, so that later changes to this heuristic are not misread.

Inside the branch for an endangered, protected piece, the loop over move.piece.tile.piecesAbleToAttackHere starts the variable at 10000. It only looks at pieces from another army, and it replaces the value whenever an attacker's GetPosessionScore() is smaller. So it ends up with the lowest score among the enemy attackers, meaning the cheapest piece that could capture. The name mostValuableEnnemyThreatScore says the opposite. The following check, which skips the move when that score is at least the piece's own score and aiDifficulty is at least 1, only makes sense once you read it as "the cheapest attacker is worth at least as much as my piece".

I'm renaming the variable to lessValuableEnnemyThreatScore and keeping the comparison direction and logic exactly as they are. Flipping the comparison to match the old name would change AI behaviour, and that is not the aim. Since this is a pure rename of a local variable, nothing else depends on it. Behaviour should be identical, so existing AI games or tests ought to produce the same moves.